The directional light setup in the game view hard-codes layer numbers, 12 for the background planet light and 17 for the ship/game light, as magic integers. These should refer to the project's named culling layers, so the intent is readable and stays consistent if layer assignments change.

Right now, when mMainDirectionalLight is created, its GameObject layer is set to 12 and its Light cullingMask to 1 << 12. That way the light only affects objects on that same layer. mGameLight does the same thing with 17. The numbers carry meaning: 12 is the background planet layer and 17 is the ship layer. But nothing in the code says so, and a renumbering elsewhere would silently break lighting here. The planet view creates the same MainDirectionalLight with the same literal 12, so I'll switch both places at once rather than leaving them out of step.

I'll cast the existing CullingLayer enum values GfxBackgroundPlanet and GfxShip to int. I won't add local constants, because the enum is already the shared source of truth. Before I do, I need to confirm those members really equal 12 and 17. If they don't, this stops being a pure rename and changes which objects each light affects. The comment in the planet view still says "layer 12". It stays true only if the values match, so it's worth updating too. A check that each light's layer and cullingMask come out the same as before is enough to pin this down.